Sales orders sent to AX carry the wrong country. The shipping country name goes into the delivery county field, both on the order header and on every sales line. So AX has no real country/region for the delivery, and the county shows a country name. Orders should reach AX with the delivery country/region set from the contact's country code, at header and line level, and the county should no longer be misused. An order shipping to the United States should arrive in AX as "US" everywhere.

Right now, when building the AX sales order, the header's DeliveryCounty gets acsOrder.DefaultShippingContact.Address.Country. A comment notes that the country goes into the county field. Each sales line does the same with the line's ShippingInfo.Contact.Address.Country. I think this was a workaround because the generated SalesOrderService proxy has no country/region field on the sales table or the sales line. AX expects a country/region code, though, not a free-text name stuffed into the county.

The proper fix is to give the proxy a DeliveryCountryRegionId string property on both the table and line classes, placed next to DeliveryCounty. Then the mapping sets it from Address.CountryCode instead of writing Country into DeliveryCounty. I'm using the code rather than the country name because AX keys country/region by id. I'm dropping the county assignment entirely rather than keeping both, since the county was never meant to hold a country. The outdated comment goes too. The address model already seems to expose CountryCode. I should still check what it returns when a location has no country, since a null would then be sent as an empty region.

For the test, the ERP sale fixture should ship every order line to a known United States location. Seeded location 4 is Columbus, Ohio, so each line's shipment contact's address gets pointed at it. The doc comment should then say the order ships to the United States. The assertion should check that every sales line's DeliveryCountryRegionId, plus the header's, is "US". With the fixture's line count that comes to three values, all "US", which pins both the header and the per-line mapping.